When a network is rebuilt for export, several things come out wrong. A valve node with two links becomes a valve link, but only its ID and status survive: its type, setting, diameter and minor loss are lost. Which of the two new junctions lands on which side is also not tied to the direction of the pipes. Pumps added through the API can end up with another pump's head curve in the written INP file. The INP output needs to match what was modelled, and reading the file back must give the same valves and pump curves.

When a valve node has exactly two links, the rebuild replaces it with a valve link between two new junctions, "S__ID" and "E__ID". These sit at the node's position and elevation. The new valve only takes the node's ID and Status. Which link gets S__ depends on whether `vn.Links[0]` happens to start at the node, so the result follows the order of the node's link list rather than the direction of the links. The current test hides this by sorting the two names before comparing them. I want S__ always on the link that ends at the node. If the first link starts at the node, I reverse the node's link list first, and the rest of the code keeps working as it is. After `AddValve`, I also copy Type, Setting, Diameter and MinorLoss.

ValveNodeViewModel declares its own auto-properties for Diameter and MinorLoss, which hide the base members with the same names. A value set through the node type and a value read through the base type can therefore differ. I make them `new` properties that forward to base, so both paths use one value. I would rather do this than drop the declarations, because they carry the display category and name attributes for the property grid. Other code that reads these values through the base type probably benefits, but that still needs a look.

For pumps, each pump's head curve is looked up by name in `dict_dataset`. An unknown name gets an "ID_Head" curve, and an empty curve gets a single point at the rated flow and head. The pump's own dataset is never put back into the table, and the curve section is written from `dict_dataset`. So two pumps whose curves share a name can both write, or resolve to, one of them. My plan is this: if the table already holds a different dataset under the pump's curve name, I rename the pump's curve to "ID_Head". Then I store the curve in the table and set HeadCurve to that name. A pump that defines no points still ends up with the single rated point.

Node relations have a related problem. The join that fills `Links` on each node only appends, so calling it more than once leaves duplicate links. That breaks the two-link check for valve nodes and hides isolated nodes after a pipe is removed. I clear every node's Links before joining. Rebuilding each time is simpler than trying to track what was already added.

In this file the tests should pin down several things. The converted valve keeps "PRV", "30", 150 and 0.4. "Pa" ends at S__VN and "Pb" starts at E__VN, with no sorting of the names. After writing the read-back network out again, the "GPVDefault" curve still holds two points. A new test adds three pumps from one reservoir to one junction. Two of them get distinct HeadCurvePoints and the third only a rated flow and head. The test writes the network, reads it back, and checks that each pump gets its own points and that the third gets the single point (30, 20).